Form_RecentItems no longer builds because its update handler compares the incoming action against an `ObjectAction` member name that no longer exists. The recent-items form should compile and keep ignoring the "no action" notification while still reacting to real updates to CI objects.

The `ObjectAction` enum in WeltavelCommon now uses a different set of names. The other handlers already reflect this: Create, Update and Delete replace Created/eAdd, Updated/eUpdate and Deleted/eDelete/ObjectDeleted. The early-return guard in `UpdateHandler` still refers to `ObjectAction.NoAction`. I believe the renamed enum calls the empty, do-nothing value `Undefined`, so `NoAction` no longer resolves. The fix is to point the guard at `Undefined`. I am not removing the guard, because without it an empty notification for a listed CI would fall through into the live-object handling.

I should confirm that `Undefined` really plays the old `NoAction` role and is not some other state, and that no separate "none" member exists. The earlier checks stay as they are: a null `LiveObjects` and an ID not starting with "CI" still return first. A test should show that an `Undefined` action changes nothing, while an update to a listed CI is still processed.